The ЭЛН (electronic sick leave) test only checks that incoming documents arrive and show the right state and header. Nobody verifies that a user can answer an ЭЛН and send the reply to the server. That round trip needs test coverage so regressions in answering are caught.

The existing test block receives ЭЛН documents and asserts they are UNREAD with the expected FIO header, then stops. I want to extend it through the reply path. I'll take the first ЭЛН, run CREATE_ANSWER with the FSSELNEditForm20 dialog auto-confirmed through Answers, and expect exactly one ЭЛН_Ответ document in CHECKED state. The answer is signed as part of the send, since the SOAP request carries the signature, so SIGN should be disabled rather than being a separate step. I'll pin that down explicitly.

After SEND_TO_SERVER I reload the record by Id, because the plugin probably updates the database copy and not the in-memory instance, and then assert SENT. Passing answers.Unasked as the failure message shows which dialogs went unhandled. Finally I check that the gateway's eln directory holds a file whose name starts with "request-". That shows a request actually reached the gateway.